The class for the application's top-level desktop window has a name that says nothing about what it is. Commands, the tab-to-window code and the settings handlers all reference it, so the code is hard to read and search. It should have a clear, descriptive name that is used the same way everywhere it is referenced, with no change in behaviour.

In this command, OnExecute reads a flag through the class's static main-window property. It uses that flag to choose between two tab properties of the target window's tab host. It then closes that tab in the target window and builds a new window from the tab copy through a static factory. The new window takes the source window's Width and Height. All of this is correct. The only problem is that the window type is written under an unreadable identifier, both in the static access and in the local declaration of window. I am renaming the type to DesktopMainWindow. Adding an alias or a wrapper would leave two names for the same thing, so a plain rename is cleaner.

Because this is a rename, every reference has to move together or the build breaks. That covers the foreach loops over the window collection, the window-count check, the factory calls that take null, the view lookup with Guid.Empty, and the MoveToWindow parameter. Other files that reference the class probably need the same update, along with any XAML or designer partials tied to the class name, which still need a look. Member names on the class stay as they are. A test should confirm that the project builds and that moving a tab into a new window still closes it in the source and copies the source's size.